The end-to-end panel tests check less than they should. The register definition test never confirms that the register dropdown offers HIV MANAGEMENT SYSTEM. Its expected patient list for the server-side register panel names only DAVIS,DAN and PIKE,PIPER, although ROWE,AARON and ROWE,BRIAN probably also belong there. The community taxonomy test asserts the raw encoded COMMUNITIES value stored for the new taxonomy. It never checks that a panel filtered by that taxonomy holds the patients of its communities. The tests should cover what a user sees, not internal encodings.

In the register definition test I tick radRegister2, open cboRegister2 through cboRegister2_DropDown and then pick ASTHMA by its item text. Nothing checks the rest of the list. The HIV register matters elsewhere: the Register Reminders tab on the panel view relies on it. So before picking ASTHMA I want to assert that "HIV MANAGEMENT SYSTEM" is among the items, read with reg.GetItemText. Then a break in loading the register list shows up here and not only as a side effect somewhere else.

Further down, the same test loads the server panel, waits for REG to come back, checks that it is "1", and compares PopulatedPatients(register) with exactly DAVIS,DAN and PIKE,PIPER. Because that is an exact equality, the list must name every patient the panel really holds. The fixture data probably puts ROWE,AARON and ROWE,BRIAN on that register too. I still need to confirm that against the seed data and the population logic before I fix the expected array to all four names in that order.

In the community taxonomy test I assert that the created row's COMMUNITIES field equals "1\u001D3". That is the server's internal encoding of the member list: the separator and the ordering of IENs. It says nothing about what the user gets. I'll drop it and rely on two things. The checks already after it confirm that lstCommTaxList shows ALPHA and GAMMA. A new check in the later panel block confirms that a panel filtered by COMMTX holds ADAMS,ALICE, CLARK,CORA, DAVIS,DAN, FOSTER,FRANK and GREEN,GINA. That block already confirms that the filter value equals made["IEN"] and that the layout round-trips, so the population assertion fits right after those checks, with a short comment that these are the patients of ALPHA and GAMMA. I still need to check the fixtures to confirm those five names. PopulatedPatients appears to return names in the order I list them, since the register check compares an array too, but I should make sure.

This change also sits next to product work. In the panel view, the Register Reminders tool now follows the register's REMINDERS flag when the register changes, and other tests tighten their expectations to match. Those are separate. In this file I only need the exact lists to match the fixture data.